After registering a new account (including a guest upgrade), the app jumps straight to the overview. It skips what happens after a normal login: push registration, sending the position, and opening the page named by a tapped notification. A fresh registration should be set up exactly like a login.

Today RegisterFragment, once AuthenticationClient.register (or the guest upgrade) succeeds, saves the credentials, hides the progress dialog and calls changeFragment with OVERVIEW. LoginFragment instead goes through its private afterLogin. According to its summary, that method starts the GCM registration service, sends the IMEI for partner logins, sends the position and then opens the page from the launching intent, defaulting to the overview. So a newly registered user gets no push registration and no position until the next login. That matters for features like the nearby range search, which relies on sent positions.

Copying that sequence into RegisterFragment would let the two drift apart. Instead I make afterLogin public static and have it take the MainActivity as a parameter rather than reading Activity. Both fragments then share it. LoginFragment passes its own cast Activity. Registration passes false for partner, since there is no partner name and no IMEI should be sent. A test should register and check that the user ends up on the overview, with the position sent so that other players can find them.